The property grid's method for collecting the verbs shared by all selected objects keeps them in a local named `commonCVA`. The abbreviation is unclear and does not say what the list holds. It should read as what it is, the common verbs. That matches the `mCommonVerbs` field it feeds and makes the intersection loop easier to follow, with no change in behaviour.

The method gathers the distinct types of the selected objects. It starts from the verb list of the first type, `GetVerbs(types[0])`. It then walks the remaining types and drops any entry whose `CommandClass` is missing from that type's verbs. After each `RemoveAt` it steps `j` back so the element that shifts into that slot still gets checked. Each surviving entry is instantiated through `Activator.CreateInstance`, wrapped in a `VerbLinkPair` and added to `mCommonVerbs`. The only problem is the local name `commonCVA`. It hides the fact that this is the running intersection of verbs. I'm renaming it to `commonVerbs` throughout the method and leaving the logic alone, including the index step-back that the comment explains.

This is a pure rename inside one method, so nothing outside it has to follow. It belongs with other naming cleanups going on in the project, such as the `TransparencyBrush` and `_dtOccurrenceTime` spelling fixes and the event handler renamed to match its control. A test only needs to confirm that behaviour is unchanged. Selecting objects of several types should yield exactly the verbs whose command classes all of those types share. That includes the case where adjacent entries are removed in a row, which relies on the `j--` step.